The Windows Phone contact provider class that owns the contact, group, account and label lists carries an opaque name, TKL. Every class holding a back-reference to it says nothing about what that owner is. It should have a descriptive name so the contact code is readable and easier to maintain.

TKL is the provider that owns four lists which are reset together, with syncVersion counting the resets. Its constructor takes the YNL device and builds a WinPhoneContactList with itself as owner. WinPhoneContactGroup keeps a private owner of type TKL and takes it in both constructors. So do WinPhoneContactGroupList, WinPhoneContactList, VLL and TLL. WinPhoneContact holds it in a field named device, which GroupProperty.BE uses to turn a group id into a group name. I'm renaming the type to WinPhoneContactManager, which fits the other WinPhone* names, and changing every field and constructor signature to match.

This is a pure rename. The field names and behaviour stay as they are, including the device field in WinPhoneContact even though that name is misleading. Other references to TKL, such as casts, factory code or reflection by type name, probably still need a search. Beyond a clean build, the test only needs to confirm that contacts and groups still resolve through their owner as before.